The heliport HQ's diesel handling has no test coverage. The HQ is meant to accept diesel piped into it, hold that diesel in its own buffer, and use it to refuel cargo helicopters that have landed within its radius, leaving helicopters outside the radius alone. None of this is pinned down today, so a regression in intake, in the radius check or in the per-tick transfer would go unnoticed. I want one end-to-end test that checks this flow on a real HQ depot, so the behaviour stays stable as the manager changes.

HeliportHQManager already appears to do the work. It recognises our HQ depots on Tick. It registers a diesel input buffer through the VehicleBuffersRegistry, with HeliportHqFuelPriorityProvider.Shared as its priority provider. It intercepts port receives through HandleDepotPortReceive. It tracks landed helicopters per depot and moves fuel into their tanks at FUEL_REFUEL_RATE_PER_TICK. The existing tests in this class cover other things, so the fuel path has nothing guarding it. This work only needs a test, not a behaviour change.

I'll build the test the same way as its neighbours. A StandInGame gets the CargoHelicopterMod loaded and HeliportHQData registered. Then I initialise the manager with a fresh registry. Initialize takes the values 30, 60 and 22, but I'm not sure which of them is the landing radius, so I'll place the helicopters far enough apart that the result does not depend on that. One sits 20 tiles from the depot centre at (100,100) and the other sits 100 tiles away. The save name gets a GUID, and XDG_CONFIG_HOME points at a temp directory, so persisted HQ state from other runs can't leak in.

After adding the depot and ticking once, the test should check that the HQ is recognised. It should also check that the diesel buffer uses the shared priority provider, because that decides whether the logistics system actually feeds the HQ. Next I push 100 diesel through HandleDepotPortReceive. I expect it to return false, which probably means it handled the receive and the original logic is skipped. I also expect notTaken to stay zero and the HQ fuel quantity to read exactly 100. The test needs ProductProto, ProductQuantity and Quantity, so the file needs a using for Mafi.Core.Products.

For refuelling, I spawn two CargoHelicopter trucks with empty tanks, step the game once so their positions settle, and tick the manager once. The assertions should show that exactly one helicopter counts as landed. The near one's tank should hold exactly one tick's transfer, the far one's tank should stay at zero, and the HQ buffer should drop by the same amount. Checking both sides of the transfer catches fuel being created or lost. Checking the far helicopter catches a radius check that is too generous.

The main edge case I'm leaving out is the capacity limit. The HQ should only take diesel up to its buffer size, but 100 probably sits below that, so overflow into notTaken isn't tested here. Multiple ticks draining the buffer dry are also left for later. This test pins the basic contract: intake, the radius filter, and a single-tick transfer that balances on both sides.